The persistent model classes such as Pedido are declared as ordinary classes, so their members cannot be spread over more than one file. Other files need to add members to these classes, for example persistence state members. The classes must accept that and still build.

Pedido carries the Telerik OpenAccess table, key-generator and concurrency attributes and implements IDataErrorInfo, INotifyPropertyChanging and INotifyPropertyChanged. It is declared as a plain public class. In C#, any other declaration of the same type in the same namespace is then a duplicate-type error. Several model types in this project (PRODUTO, EMPRESA, PEDIDOVENDA, PARAMETRO) get members from separate partial files that hold enhancer state and detach-copy helpers. Pedido, Estabelecimento, PedidoProduto, CondicaoRecebimento and Vendedor need the same treatment.

The least invasive fix is the partial modifier. Attributes, base interfaces and members stay exactly as they are, and the compiler merges the parts. I could move the extra members into this file instead, but that mixes them with the hand-maintained model code. Every declaration of a type must say partial, so each part has to use that keyword and the same namespace. The real test is that the solution compiles with the companion parts present and that OpenAccess still maps the Pedido table.